The village walking test spells out the camera's left stop as a bare expression in several places. That expression is the left edge of the bounds plus half the camera view's width. It appears twice as the expected camera position and once more, in part, to work out where the player's collider should stop at the screen's edge. When the numbers recur without names, the test is hard to read and easy to get out of step. The expected values should carry names that say what they mean, and the test should check exactly the same things as before.

Right now the test checks the camera against -1 + 5 * 16 / 9f. It does this once after holding "a" for two seconds, and again after walking back left to the house door. Then it checks the player's collider minimum against cam.position.x - 5 * 16 / 9f. The shared 5 * 16 / 9f is half the view's width: 5 × 16/9 is the half-height times the aspect ratio. The -1 is probably the left edge of the bounds. Nothing explains any of this, and if the view or the bounds ever change, three places have to be edited by hand.

I'll add two locals next to the Walk helper, halfView and leftStop, where leftStop is -1 + halfView. A short comment will say the camera stops at the bounds' left edge plus half the view. Each assertion then uses the names. I'm keeping them local and not making them fixture constants, because only this test needs them. Putting them in the shared Scenes helpers would mix test expectations with scene building. The precisions stay as they are: 2 for the camera, 1 for the player's edge. The values are the same, so what the test pins down doesn't change. The left stop should still come from the bounds and not follow the player. The player should stop at the screen's edge. The camera should centre on the player near the forge. It should come back to the same stop at the house door.